A panel colour's RR, GG or BB channel today signals a change only when it is set through the UI. When the panel later reports that colour's hi tally, whether as the result of our own set or because someone changed it elsewhere, the channel's bound controls keep the old value. Each channel should raise PropertyChanged whenever the panel reports the colour's hi tally, so the displayed value always matches what the panel holds.

Right now PanelColorChannel is a plain INotifyPropertyChanged. Its setter calls setChannel with the converted value and then raises PropertyChanged("Property") itself. It never listens to the PanelColor it wraps, so a hi tally update coming back from the panel doesn't reach bindings. I want the channel to forward the colour's HiTally.PropertyChanged as its own change notification. The obvious place to subscribe is the constructor, but the panel builds its colours before its state can be read, so HiTally may not be usable yet when the channel is constructed. I'll write PropertyChanged as an explicit event with a private backing delegate instead. The add accessor hooks OnHiTallyChanged onto color.HiTally at that moment, doing -= first and then +=, so repeated subscribers never stack duplicate forwarders. The remove accessor only detaches the listener and leaves the hi tally hook in place, which is harmless. The setter will call the same OnHiTallyChanged helper, so there's a single place that raises "Property" with the channel as sender.

One edge case is that a set now notifies twice, once immediately and again when the panel reports back. That's acceptable because the getter re-reads the value. A test should set up a listener on a channel, push a hi tally update from the panel side, and assert that PropertyChanged fires. It should also check that two listeners each get exactly one call per update.